The buffered file reader returns lines correctly only when they end in a bare newline. Lines ending in a carriage return plus newline should come back without the trailing carriage return. Callers also need to read the read buffer capacity and change it on an open file, then seek back and keep reading correctly.

Today the reader probably splits only on '\n', so a Windows-style "Hello\r\n" would come back as "Hello\r". It probably also fixes its buffer size when the file is opened. I want ReadLine to drop one '\r' that sits directly before the '\n'. The hard case is the buffer edge. The theory runs over several BufferCapacities, so with a small buffer the '\r' can end one fill and the '\n' start the next. Checking after the line is put together is sturdier than checking inside the buffer scan. A lone '\n' line such as "World" must still read as before, and EndOfFileReached must still turn true after the last line.

ReadBufferCapacity should report the capacity passed at open. Setting it on a file that is already open has to resize or replace the buffer without leaving stale bytes behind. After that, setting Position to 0 must refill from the start. The test should pin down four things: CRLF and LF lines read cleanly at every capacity, the reported capacity matches the one given at open, the new capacity of 32 is reported after it is set, and rewinding after the change re-reads "Hello".